The current user's ID is read from one shared static holder, but this file reaches it as Classes.SharedClassStatic.USID. Neighbouring files in the document engine use other forms, such as SharedDLL.fld_ControlClass.SharedClassStatic. These mismatched paths make the code fragile: when the holder's location changes, every spelling has to be chased down. All document-insert code should refer to the same SharedClassStatic in one consistent way. Records must still be stamped with the logged-in user exactly as before: recycled currency orders, new customers, factors, accounting documents and currency deliveries.

Today this file stamps the current user onto records in several places, always through the path Classes.SharedClassStatic.USID. This happens when a currency order is soft-deleted (CurrencyOrder_RecycleUSID, right before DocumentCurrencyOrder.DeleteDocument). It also happens when a customer is created through SaveCustomerProfile, on Factor_USID and AccountingDocument_USID for the generated factor and its voucher, and on DeliverCurrencyOrder_USID before InsertOnSubmit. Other files in the same engine reach the same holder with different prefixes. One uses the full SharedDLL.fld_ControlClass path, another uses Classes, and the message box is likewise written as GartevelMessageBox.winGartevelMessageBox in places. The holder is effectively known by several spellings, which is the root of the churn.

The option I don't want is to pick one long qualified path and paste it everywhere. That would repeat the same coupling, so the next move of the type would break every call site again. Instead I'll write plain SharedClassStatic at each use and let the file's namespace imports resolve it. I am not changing what the code does, only how the name is reached. The values read (USID here, CompanyID elsewhere) stay the same.

The risk is resolution. SharedDLL.DocumentEngine.InsertOperation must see exactly one SharedClassStatic. If two such types are reachable through imports, the compiler reports an ambiguity. A bare name could also bind to a different class with a USID member, which is worse. I still need to check which using directives this file carries and whether it has to import the holder's namespace. The same check applies to the sibling files where CompanyID and winGartevelMessageBox lose their prefixes. Also, two calls to SavePayment now pass the named argument as _Barname, so that parameter's spelling needs to match in the callee.

For verification, the project must build with no ambiguous-reference errors. Beyond that, a test should set the current user, then run a currency-order recycle and a factor insert that creates a new customer. It should assert that CurrencyOrder_RecycleUSID, Factor_USID, AccountingDocument_USID and DeliverCurrencyOrder_USID all equal that user's ID. This pins down that the unqualified name reaches the same holder as before.